In the strip view's list editor, typing into the Start column's time code editor fails: after a key or two the editor probably disappears before the value is applied. It should stay open while typed into and commit the new start time. Also, after a strip list, giving the editor a list of another type still shows checkboxes and treats a stale property as the enabled flag. Both break normal editing.

The TimeCodeEditor is a composite control, and the keyboard focus sits on its inner TimeCodeCanvas, not on the editor itself. So the editor's own Focused stays false while the user types. My guess is that the list editor checks its embedded editor's Focused to decide whether editing is still in progress, and then hides it. I could change that caller to use ContainsFocus. But every caller would have to know about composite editors. Overriding Focused on TimeCodeEditor to return ContainsFocus keeps the fix inside the control, and the comment explains why. I still need to check where else Focused is read for this editor. The test selects the second strip, makes the Start editor visible and focuses the canvas. It then raises Left and D7 through OnKeyDown with DoEvents in between. It asserts that the editor is still visible, that Strips[1].Start is no longer zero, and that "Two.Start" is in the view's events.

SetList already clears subItemRenderers, pendingUpdateRenderers and propertyValueFilters. It does not reset enabledProperty or CheckBoxes, so both carry over from the previous type. Resetting them there lets the new type's properties set them again if it has an enabled flag. The test passes a list of Animal and expects CheckBoxes to be false and the first item's text to be "Rex".